When a visualization is run from the command line, an image element that names its picture by an image id does not show the picture that the project's image pool keeps under that id. The element's rectangle stays empty, so screens built around logos or icons look broken in rendered output. What is wanted: an image element whose image id matches an entry in the project's image pool draws that picture stretched over its whole rectangle, and nothing outside it. There should also be an integrated test that shows this working from start to finish.

The integrated visualization tests so far only check elements that draw themselves, such as shapes and text. Some of them run a visualization through Host.Batch with "visu run", which writes a PNG, and then read pixels from that file. No test yet covers an image element, VisuFbElemImage, whose picture comes from an ImagePoolObject in the project. That path involves the object manager, the pool's item list and the element's image id property, and something along that chain probably keeps the picture from being found or drawn. Which link fails still needs checking in the rendering code.

The batch commands cannot create an image pool, so in the test I build one directly. I call SystemInstances.ObjectMgr.AddObject under the application, fetch the pool with GetObjectToModify, add a "Logo" item from a temporary PNG through IImagePoolObject3.AddNewItem, and write it back with SetObject. This is more honest than faking the lookup, because it uses the same pool storage that the renderer reads from. The element gets its image id through "visu property" with the id 3332245745 and the value 'Logo'. The source bitmap is only 4 by 4 and filled solid blue. If it shows up blue across the element's 80 by 60 rectangle at 100,50, that can only be because it was stretched. A small source like this also avoids any question about interpolation at the centre.

The test checks that the pixel at 140,80, inside the rectangle, is blue, and that the pixel at 250,80, outside it, is still white. The second check catches a picture that is drawn at the wrong size or spills past its rectangle. Both the rendered file and the temporary logo are deleted afterwards. Any fix to the lookup or the drawing probably belongs elsewhere, in the rendering or the image-pool resolution, and this test fixes in place what the result must be.